When a resident is reassigned to a different surveyor, building the confirmation message crashes with a KeyNotFoundException if either the original or the new surveyor id is not on the current event's team. The reassignment prompt should still appear in that case, falling back to the surveyor's id when no name is known, so users can confirm or cancel instead of hitting an unhandled error.

Right now the confirmation text in the reassignResident branch indexes staffList directly with _origSrvyr and Resident.AssignedSurveyor. The comment there already admits that the lookup throws when either id is not on this event's team. The same indexing happens a second time in the extra sentence about copying answers and notes, which is added only when nswMod.SampleStatus is neither "S" nor "F". So a stale or foreign surveyor id stops the whole flow before the MessageBox ever shows.

I'll resolve both display names once with TryGetValue and fall back to the raw id when the lookup misses. Then both parts of the message use those two locals, and the second sentence no longer does its own lookups. I'm not filtering or rejecting unknown ids here, because the user still needs to see the prompt and decide. Showing the id tells them which surveyor is meant, which beats an empty string. The Yes/No handling and the SampleStatus condition stay the same. A test should cover an original surveyor missing from staffList, a new surveyor missing, and both present. In each case the message should build without throwing and contain the name or the id as expected, with and without the "S"/"F" status.